The message overlay never builds its visible content, so it comes up without its title, message, input field or buttons. It should show the title in bold and the message text below it. When a value is asked for, it should also show an entry plus a hidden "Please enter a value" prompt. Below all that, right-aligned, come an optional Cancel button and the OK button. UI tests find the title, body and OK by their automation ids.

MessagePage already holds everything the overlay needs: the title and body text, the OK button text, the isInput and mShowCancel flags, the InputValue property, the lblErr and btnCancel fields, and the BtnCancel_Clicked and OkButton_Clicked handlers. What it lacks is the code that assembles these into Content. The class probably expects a single build step once its fields are set, so I'll add a Build method rather than spread the layout across constructors. Several other controls in the project have the same gap and get a matching builder.

The layout is a white VerticalStackLayout holding the bold title label and the body label. In input mode it adds an Entry seeded from InputValue, and its TextChanged writes each new value straight back into InputValue, so the OK handler reads the current text. The error label starts hidden; OkButton_Clicked probably reveals it when the value is empty, which still needs a look. Cancel is created only when mShowCancel is set, so btnCancel stays null otherwise and anything touching it must allow for that. A test should check that the title, body and OK button carry the WelcomeView automation ids, that the entry appears only in input mode, that Cancel appears only when requested, and that typing updates InputValue.